Across the Web API controllers, the status on a ResponseModel is written as a bare integer. A 0 means failure and a 1 means success. Nothing documents this, so a reader has to guess, and a typo would go unnoticed. The controllers should state the outcome by name. The integers the clients receive must stay exactly the same.

In this controller, the delete, change-password and reset-password actions all fall back to the same response when ModelState is invalid. It is a ResponseModel carrying the error messages and Status = 0. Other controllers do the same, and a few return Status = 1 on success. The convention only lives in people's heads. I want a named value from JALRINEX.Common, probably a Status enum with Fail and Success members. I have to confirm it exists there and that its underlying values are exactly 0 and 1. If they are not, the wire format changes silently. Each controller then needs a using JALRINEX.Common.

I am leaving ResponseModel.Status as an int and casting at each call site with (int)Status.Fail. Changing the property to the enum type would touch serialization and every consumer, so that is out of scope. Any Status name clash with existing properties or types in these controllers needs a check. A test should pin down that an invalid model still produces Status 0 and the same messages, and that the success path still yields 1.